The PDF report code is hard to read and maintain. Cell alignment is set with bare numbers (0, 1, 2) that need comments to explain. The data table's row grouping has 99 written in directly, both for the last row of a group and for the check that draws the group's bottom border. That value silently has to match `rowsPerGroup`. There is also dead code: a discarded string build, a trailing `continue`, and lists created only to be overwritten. I want this tidied so the intent reads from the code itself and group handling follows the group size, with no change to the output for current data.

The report builder sets `HorizontalAlignment` on `DefaultCell` and on individual `PdfPCell`s using 0, 1 and 2. Comments explain that 1 means centred and 0 means left. Further down, the time cell uses 2 for right-aligned. The white background is built as `new BaseColor(255, 255, 255)`. None of this is wrong, but the meaning lives in comments rather than in the code. iTextSharp already has `Element.ALIGN_LEFT`, `Element.ALIGN_CENTER`, `Element.ALIGN_RIGHT` and `BaseColor.White`, so I'll use those and drop the comment about 1 and 0. The numeric `Border` bit values stay as they are. They are already documented inline, and rewriting them is a separate job.

The more important problem is the row grouping. When `blockStart + rowsPerGroup` runs past `loggerPar.RecordDT.Rows.Count`, the code sets `lastRow = (99)`. Every border decision for the bottom edge of a group also tests `j == (99)`: the time cell, the sensor cells and the later columns. So 99 is really "the last index in a group", and it only works while `rowsPerGroup` is 100. I'll write that branch as `rowsPerGroup - 1` and change every bottom-edge test to compare `j` against `lastRow`. That puts the knowledge in one place. I could add a named constant for 99 instead, but `rowsPerGroup` already holds the group size, and a second name would just be another value to keep in sync.

Comparing against `lastRow` rather than a fixed index matters at the edges. Wherever `lastRow` is lower than the full group end, the bottom border (border 6 for the time cell, 10 or 2 for the others) will now fall on the row the loop actually stops at. It will no longer wait for a row 99 that a shorter group never reaches. I need to check how `lastRow` is set before this loop to confirm which groups this affects. For a full group of 100 with `rowsPerGroup` at 100, `lastRow` is 99 either way, so that output does not change. The `j == 0` top-border branch stays as it is.

The rest is removing dead code. In the low-voltage branch, `string.Concat("  ", T._("低电压"))` builds a string and discards it, so only the font change there does anything. The `continue` at the end of the `k` loop body has nothing after it, and its own comment says so. In `getSignInfos` and `getLogInfos`, the initial `new List<...>()` is overwritten on the `EltType` branch. I'll declare the variables without initialising them. Before I do, I need to confirm every path assigns them, or the compiler will refuse the read. The `(object)` casts in the sensor-1/sensor-2 font check should be unnecessary. That check relies on reference identity, so that a sensor-1 alarm font is never replaced. Plain `==` keeps that only if iTextSharp's `Font` does not overload the operator, and I need to verify that before dropping the casts. I'll also strip the stray parentheses around `-1001f`, `-1002f` and `Default.ErrorValueSoftware`.

The Excel and text export code alongside this is getting the same kind of tidying: an alias `HSSFRow` that only returned the row passed in, temporary value variables, and a `startcoordinate` assigned twice. The device model switch loses its meaningless `#region MyRegion` markers. None of that changes behaviour.

For tests, I'd generate a PDF from a fixed dataset with more than one full group and a partial final group. Each cell's alignment and background should match the current output, and the title rows should stay grey and centred while the column header rows below them are white and left-aligned. Bottom borders should appear exactly on the last row of each group. The low-voltage, pause, USB and NC cells should keep their text and red font, and a row where sensor 1 is already in alarm should keep the sensor-1 font when sensor 2 is also out of range.